When a Colombian Clarisa electronic invoice has a gift card line followed by an ordinary taxed line, the taxed line is sent as "EXCENTO" instead of with the invoice's VAT code. Its amounts include VAT, so the filed document is wrong. Every non-gift-card line should carry the invoice's tax code, whatever lines come before it.

Right now codImpuesto is computed once, before the item loop, from getImpuesto(invoice.GetTaxRate()), and the same variable is used for every line. The gift card branch overwrites it with "EXCENTO", and nothing puts it back, so every line after a gift card line inherits the exempt code. The existing comment even describes this sticky behaviour. There are two places that build items this way, and both need the same fix.

The least invasive fix is to recompute codImpuesto from the invoice rate at the top of the ordinary-line else branch in both loops. That keeps the gift card branch as it is. I could instead move to a per-line local, but the variable is probably read further down each loop, so resetting it is safer. The upfront assignment can stay for whatever uses it before the loop. I'll reword the comment to say gift card lines are the exception. A test should build an invoice whose gift card line comes before a regular taxed line and assert that the document is generated. The mismatch between the VAT-inclusive amounts and an exempt code is probably what makes the provider reject it.